The board-game controller has a lot of names that hide what the code is doing. A neighbour cell is called "bot" where "down" is meant. Several different values are all called "temp": a row index, a loop bound and a coin total. A parameter is named "vt", and there are other throwaway names such as "tempList", "color_1" and "soundpool". The game manager also has a login preference key with a stray letter in its name. These names should say what each value means, so the match-finding, column-refill and item code can be read and reviewed without guessing. Game behaviour and saved player data must not change at all.

The controller works on a square matrix, BoxMatrix. Here x is the row and y the column, and several routines build four neighbour Locations around a cell. Three of them are called left, right and up, but the fourth is called "bot". That is one of those routines' comments, and the comment itself already has to explain the direction. Calling it "down" pairs it with "up" and lets the comment use the same word. I'll make this change in both places where the four neighbours are built: the adjacency check that returns false when two equal colours touch, and FindBox.

The overloaded "temp" names are the worse problem. In the column-refill routine, temp walks up from the bottom while cells are not Space. It stops at the first empty row, or at size when the column is full, and the spawn loop starts from it. Calling it firstEmptyRow makes the full-column case obvious: the loop then starts at size and spawns nothing. In FindBox, temp holds BreakField.Count taken before the inner loop. This limits the pass to the cells that existed when it started, while new cells are appended behind it. countAtPassStart states that limit, which the pass depends on. tempList in the same method is a copy of BreakField that CheckList compares against to decide whether the last pass grew the field, so I'll call it snapshot. In CountCoin, temp starts at 1 and becomes temp*2+1 once for each level above the first, and then it is returned. That is simply the coin amount, so I'll name it coin.

The rest are smaller. CheckRightSpace takes "vt", which is the starting column. I'll rename it to column and rewrite the summary so it says this column and every column to its right must have Space in the bottom row. In SpawnAudio, the local "soundpool" reads almost the same as the SoundPool.soundPool singleton it was spawned from, and what it holds is the spawned audio object, so I'll call it sound. In the two item branches that try each colour from 0 to 4 and keep the one that gives the largest BreakField, color_1 is the colour under trial. trialColor sits better next to the winning color.

In the game manager, the constant loginLKey becomes loginKey. Only the C# identifier changes. Its value stays "Login", so PlayerPrefs keeps reading and writing the same stored key, and players who already logged in keep their flag. The constant is protected, so any subclass that refers to loginLKey by name must be updated too, and I still need to search the project for those.

I'm choosing pure renames over restructuring, such as pulling the shared neighbour code out of the two methods. That would mix a behaviour risk into a change whose only goal is readability. Every comparison, bound and loop stays exactly as it is. The things to watch for are compile-level. Any caller that passes vt as a named argument to CheckRightSpace would break. A new name must not shadow an existing field or local in the same scope. The word "down" must not already be a member name in this class. All of these need a look across the project before I finish.

Since behaviour should not change, the checks are regression checks. The project should compile. FindBox should produce the same BreakField on a fixed board. A full column should spawn no boxes when refilled. CountCoin should return 1, 3, 7 for levels 1 to 3. A login flag saved before the rename should still read as 1 through CheckLogin afterwards.